The input and output channel pages are being rebuilt around a shared helper, and they need one dependable way to send a parameter edit. Today, when channels are linked, an edit has to reach every linked channel on the same side. The device should get one frame for the selected channel that says which channels are linked. Several parameters also have no starting value, so reading one that was never written gives no usable value or the wrong type. Those parameters need sensible defaults, and some of them depend on the module.

This class already has `Data_handle`, which stores a value for the channel, module and data id in a `User_State` and returns what it stored. It also has a default-value switch keyed by data id. That switch fixes the type too: switches are bool; types, slopes, modes and orders are int; everything else is double. What it lacks is a sending path that respects channel linking. It also has no entries for several data ids the new pages use: 45, 46, 47, 48, 69, 70, 71, 72, 73 and 74. Until those ids have defaults, their first read cannot give a correctly typed value.

I want a single `SendValue(userState, value)` that both pages can call. It picks `linkInGroup` or `linkOutGroup` from `DataCollection` based on `channel_Type`. It marks the state as a write with `PC_WRITE_MODULEID`. Then, for each linked channel, it sets that channel's bit in `Linkage` and stores the value under that channel's id. After that it restores the selected channel, stores the value there, and calls `SendQueue.SendFrame` once. I keep the send single, instead of one frame per linked channel, because the mask in `Linkage` already tells the device which channels to apply it to. Encoding follows the stored type: a double goes out as a float, and anything else goes through `Convert.ToByte`, so a bool becomes 0 or 1 and an int becomes one byte.

A few edge cases matter. If the selected channel is itself linked, it is written twice, which does no harm. `Linkage` is OR-ed into, not assigned, so callers should hand over a fresh state each time. I'll check that `ChannelPageData` does this. Most new defaults are plain values. Id 70 is the exception: it is -20 for `CMPS_PARAM_COEFS`, -60 for `EXPANDER_PARAM_COEFS`, and 0 otherwise. Id 69 is a bool, 45 joins the int group, and 74 starts at 1.

A test should check three things. First, every linked channel and the selected one end up holding the value. Second, exactly one frame is sent, with the right `Linkage` bits. Third, a double goes out as a float while bools and ints go out as single bytes. It should also read each new id before any write and compare the value and its type, including id 70 under the compressor, the expander and another module.